Failed analytics events are being lost. When one event carries an extra data key named "event" or "time", building its payload throws and the whole send breaks. Separately, when two sends fail close together, whichever saves its failed events last overwrites the other's saved file, and those events are never retried. Every event should survive and be resent, with each event keeping its own name and time.

Two separate problems cause the loss. First, when the code builds each event's dictionary, it adds "event" and "time" and then adds every entry of eventLog.data at the same level using Add. The existing comment admits that a key named "event" or "time" makes Add throw. Using TryAdd skips a colliding key, so the event keeps its own name and time. I'm choosing to drop the extra value instead of renaming or nesting it, because renaming or nesting would change the payload shape the server probably expects.

Second, SaveFailedLog overwrites the failed-events file and relies on the send having merged the old file before it went out. If another send fails in the meantime and writes its own file, this write wipes it out. So before serializing, I read any existing non-empty file, parse the "failed_event" array into EventLog objects and append them to the list. This can duplicate events if the send path doesn't delete or consume the file it merged, so I still need to check that. Tests should cover a data key called "time" not throwing and not replacing the real time, and a pre-existing failed file whose events survive the next save.